The field-object tests repeat themselves. Several tests build a dungeon field by hand, start their own server, and check things that the tests using the field from map_0101's scene already reach: a lever opening its gate, a stone button turning on a portal, another player's switch arriving, and a spear trap's ticks. The debug menu's post-effect check also sits in this class, although it has nothing to do with field objects. I want the class limited to the scene-built field and the tool scene, with the assertions worth keeping moved into those tests. The suite should then be faster and easier to keep in step.

The class currently builds a field in two ways. Some tests hand-build a "Function_Object" field, place components with Put, and feed TriggerManager.Initialize the objects that EnterMap returns. EnterMap rewrites maps.json, sleeps 300 ms so the server picks the map up, then signs in through REQ_Accpet_Help and REQ_EnterService. Other tests load the field the way the map's scene holds it. Both kinds cover the lever and gate, the stone button and portal, and switches made by other players, so each of those behaviours costs two server startups to prove once. The spear-trap test drives TrapManager from hand-written JSON, and the debug-menu test builds a camera and clicks through PopDebug. Neither belongs with the rest.

I plan to delete the four hand-built tests and EnterMap, which nothing else here uses. Before that, I will go through each deleted test and find any check that the scene-built tests lack. The gate test already waits for IsSwitchOn and checks that the gate's collider is disabled. It lacks Assert.False(EffectShown(gate)), so I will add that. The button test only waits for button.IsSwitchOn and checks that "on" is active. I will also assert that "off" is hidden, as the old lever-and-button test did.

The portal needs more thought. In the old test the portal had req_objects [3] and turned on when the button did. The scene-built test simulates another player's press by editing maps.json, so the file has to reflect everything that press changes. I will set both objects[1] and objects[2] to "ON". Then I will wait until the button is switched and ms_Triggers[3] is active. The two may arrive in separate updates, and a single combined condition avoids asserting between them. It is probably worth checking that objects[2] in the map really is the portal that ms_Triggers[3] maps to.

The spear-trap test used to check the interval between strikes with Engine.Run at a tick_time of 2. The scene-built test only waits for the first strike. The scene's trap has a tick_time of 3 s, so after the first strike I will wait for "start" to stop playing and then to play again. I will measure the gap in Time.realtimeSinceStartup and accept 2.9 to 3.1 s. The wait for the animation to end matters. Without it, the second RunUntil would return at once. The tolerance allows for RunUntil's polling and server round trips, and I should watch whether the range is too tight for a slow machine. Starting the clock once the first strike is seen, rather than before Engine.Run, keeps the one-second warm-up out of the measurement.

The debug-menu post-effects test goes from this class entirely. The overlay test elsewhere already clicks "Post effect" and checks that "Twirl" is listed. However, the camera-side checks on TwirlEffect and MotionBlur may need a home if they still matter, so that needs a look. I will also update the header comment so it no longer mentions post effects. Imports such as System.Linq, and System for Func, may become unused once the debug test is gone, so I will check the using list.

After the change, the tests should pin down four things on the scene-built field. The gate opens with its collider off and no effect shown. The server marks object 4 as ON. The spear strikes again one tick_time after its first strike. A remote press turns the button's "on" part on and its "off" part off, and also activates the portal.